Some doc comments in the core services point to outside references that readers of the code cannot follow or use. One example is "(directive rule 3)" on the feature registry summary. These references should come out, so that each summary stands on its own and still says what authors must do.

The summary on FeatureRegistry says FenteZoRuntime files declare native.min_engine_level, and the build's level is the highest level any present file requires. It ends by telling authors that a new feature has to be registered here, then adds "(directive rule 3)". That tag doesn't help anyone reading the class. It points to a rule numbering that probably isn't defined anywhere near the code, so it is noise at best and can mislead at worst. The MissingField summary has the same problem with "inspector-guide §10.9, D7", and I'm cleaning that up alongside this one.

I'm keeping the instruction itself, that a new feature has to be registered here. Only the parenthetical goes. I'm not rewording the rest of the summary, and I'm leaving the EngineFeature comment's "compiler-reference §8.7" alone in this pass. This is documentation only, so behavior doesn't change and there is nothing for a test to pin down.